The deck loading check does not catch two four-weight loads placed at the same height. When two loads of type FOUR_WEIGHTS in a section are given the same vertical centre of gravity (ZCOG), the second one should be refused with G00031, but validation passes it as fine. Please make this case report G00031 again. Also add tests that pin down the related deck-load checks (second location and XCOG only on four-weight loads, heights below the deck) and the cargo-tank rule that load-condition mass and density must be given and not zero.

In the deck loading validator, the ZCOG branch first refuses a negative height with G00225 and then looks for duplicates. It counts the deck loads whose ZCOG equals the current load's ZCOG, that have a value, and whose LoadType is FOUR_WEIGHTS, and it reports G00031 when that count is above one. The count includes the current load itself, so "more than one" means "at least one other". The problem is what is being compared. ZCOG is a wrapper object with Nvalue and HasValue, not a plain number, and each load owns its own instance. So the equality is probably comparing the wrappers themselves rather than the numbers they hold. Each load then only ever matches itself, the count stays at one, and the duplicate-height error never appears.

The fix is to compare ZCOG.Nvalue on both sides, the numeric value the user typed. I could instead add an equality override to the wrapper type, but that would change how every wrapped property compares across the model. It might also affect bindings or collection lookups that rely on the current behaviour, and this check only needs the value. The HasValue guard stays, so loads with no height are not counted. The current load reaches this branch with a value, having already been checked for being negative.

The tests should fix the exact message strings the validator returns, because the UI puts the value in front of the code. For deck loads, the test needs one homogeneous load and two four-weight loads, with the moulded breadth set. YLoc2 on the homogeneous load gives an empty string. YLoc2 and XCOG on a four-weight load with no value give " G00074". MsgFormat names the row as "{0} at row 2". For heights, a ZCOG of -1 gives "-1 G00225". Both loads at 2.5 give "2.5 G00031", which is the case that fails today. Moving the second load to 3 gives "N0000".

For the cargo tank validator, a CHLoadCondition with Index 2 is attached to an AdditionalHold. A missing CargoMass gives " G00075", zero gives "0 G00012", and 7.5 gives "N0000". CargoDensity follows the same pattern, with 1.025 as the valid value. MsgFormat reads "{0} at Loading Condition 3", which shows the row number is one based. Those cargo assertions cover behaviour that should already hold, so they act as a guard rather than a reproduction. The existing RegisterRoot and DeckLoads helpers in this test class set up the models.